Two test classes, RegulyZapisuTests and ZapisTests, each carry their own private copy of a helper that reads an exported file back as lines in a given Windows code page. One copy always uses 1250, and the other takes the code page as a parameter. The same logic is written twice. The next test class that needs it would likely add a third copy, and the copies could drift apart. There should be one shared way for tests to read an exported file back as lines. It should default to code page 1250 and still allow another page, such as 852 for Magnat. Test behaviour must not change.

Right now RegulyZapisuTests has a private static Linie(string plik) that calls File.ReadAllLines with Encoding.GetEncoding(1250). ZapisTests has its own private Linie(string plik, int stronaKodowa) that does the same thing with a caller-chosen code page. Every call in ZapisTests passes 1250 except the Magnat test, which passes 852. The two methods do the same job, and the only difference is whether the code page is fixed or passed in. Both classes also import System.Text for nothing but this helper, and RegulyZapisuTests imports System.IO only for it too.

The shared test helper class Probka already has Zapisz, which writes a document and returns the saved path. Reading that file back belongs next to it. So I'll put a single public static Linie(string plik, int stronaKodowa = 1250) on Probka. With the default argument, the RegulyZapisuTests calls keep their one-argument shape as Probka.Linie(...). The ZapisTests calls can keep passing 1250 explicitly. That is redundant, but it changes nothing, and it shows at the call site which page each format uses, which matters in the Magnat case where 852 is the whole point of the test. I could have made the one-argument 1250 version the only one, but then the Magnat test could not use it. Keeping two overloads on Probka would just bring the duplication back in another place.

Probka needs a using for System.Text for Encoding. It probably already imports System.IO for Path. In RegulyZapisuTests, System.IO and System.Text were only there for the helper, so both imports go. In ZapisTests only System.Text goes. I'll keep System.IO there because that file may still use Path or File for something else, and I'd rather check that than assume. System.Text.RegularExpressions is a separate namespace and stays.

On edge cases: Encoding.GetEncoding(1250) and GetEncoding(852) behave exactly as before, because the body is identical. Whatever encoding-provider registration the tests rely on on newer runtimes is untouched, so I should confirm it still runs before the first call from either class. Reading ends up in one place, so if line-ending or BOM handling ever needs adjusting, it only has to change once.

No new test is needed. This is a pure refactor, and the existing assertions cover the behaviour. The Symfonia account lines, the MalaKsiegowosc NETTO and KONTRAHENT entries, the SpolemHermes ":+:D:" markers, and the Magnat output decoded in code page 852 should all pass unchanged. That shows both the default and the explicit code-page paths of the shared helper work.